When the scene-dump program runs with arguments, it prints only how many exceptions the engine collected. It does not say what any of them were. I want the first exception printed in that mode too, so failures can be diagnosed without attaching a debugger.

Right now Program prints the playing music. When args are given, it also dumps every root GameObject with its children, their activeInHierarchy state and their components. After that it prints "Exceptions: " plus EngineHost.Exceptions.Count and calls EngineHost.Quit. The count tells me something went wrong but not what. The test helper NoExceptions is changing in the same spirit: it now fails with the count and the first exception instead of asserting on the whole list.

I'll add one more line just before Quit. When args are present and the collection is non-empty, it writes EngineHost.Exceptions[0]. I'm printing only the first exception because later ones are probably cascades of it, and the dump is already noisy. I'm gating it on args so the plain run keeps its short output. Guarding on Count > 0 keeps the indexer from throwing on an empty list. There's nothing to test beyond running it with an argument and checking that the first exception's text appears after the count.